The main window cannot be used at the moment. It never sets up its pages, so the auction-link page and the registration/login page never appear. The three ribbon buttons for the timer, the queue and the activation window do nothing. `FrmMain.GetRef()` always returns null, so other code cannot reach the main form. The window does no default message handling, and closing it frees nothing.

Wanted: the main form opens with its working pages, the auction-link page selected and the registration/login page beside it. The ribbon buttons should work, `GetRef()` should return the live main form, and closing it should release what it holds.

Right now the `FrmMain` constructor only runs `InitializeComponent`. `_InitPage` exists but is empty, and `GetRef` hard-returns null. The `WndProc` override is empty and never calls the base, so every window message is swallowed. The form cannot paint, size or close normally. `Dispose` is empty too: it neither disposes `m_ModelContainer` nor calls `base.Dispose`. Each of these alone breaks the main window, so I am fixing all four together.

For the pages, the existing work lives in separate forms, `SubFormTaobaoLink` and `SubFormLicense`. Rebuilding their controls inside `FrmMain` would duplicate a lot, and opening them as separate windows would lose the tabbed layout. So I host each one as a child form in a tab page. The child must be non-top-level, borderless and docked to fill the page, then added and shown. `TopLevel` has to be false before the form is added to `page.Controls`, because WinForms rejects a top-level form as a child control. I put this in one small helper used by both pages.

The auction-link form goes into the designer's `paramContainer`. The login form gets a new page named with `XPageNameSpace.Name_注册登录`. `paramContainer` ends up selected. The ribbon items `m_DecoratorContainer`, `contextContainer` and `m_WrapperContainer` are wired to `ResetTimer`, `ShowQueueForm` and `ShowActivationForm`. Those handlers are private today, so in the other file they must become internal. Its own setup also has to run from a `Load` handler, since `Load` fires when the hosted form is shown.

`FrmMain_` must be set before `_InitPage` runs, so anything reaching `GetRef` during setup already gets the form. Tests should check that:
- `GetRef` returns the constructed instance;
- both pages exist and `paramContainer` is selected;
- clicking each ribbon item reaches its handler;
- disposing the form disposes `m_ModelContainer` without error.